On Android, loading an app module's DLL fails. The module sits inside the APK and its path is a jar URL, which the assembly loader cannot open as a file. Modules should load on Android the same way they already load on desktop platforms.

At present readSrc builds the full path from UNITY_PATH() plus the relative appPath and hands it straight to Assembly.LoadFile. That works where the base is a real directory. On Android the base is a "jar:" URL pointing into the APK, and LoadFile cannot open that, so every module load there fails. The same readSrc pattern appears in many TurnOn-style classes, so each copy needs the same fix. One more thing to keep in mind: if the base were null, only the relative path would be left, and LoadFile rejects that.

The plan is to keep LoadFile for ordinary paths. When the path starts with "jar:", I read the bytes through WWW and call Assembly.Load on them. This follows how FilesManager.readText already handles such paths. I spin on isDone because readSrc is synchronous and callers expect an Assembly back right away. A test should check that a jar-prefixed path still returns an assembly, and that plain paths still go through LoadFile unchanged.